The main MDI window gives users no way to open the separate language picker tool that ships beside the program. Users must go and find that executable themselves. Add a menu command that launches it from the application, so switching the interface language is discoverable.

frmMDI already wires its menu items through small Click handlers that hand off to helpers, such as DoMyAccountClick and GoogleDriveClient.OpenGoogleDriveDocument. The language picker is its own program, SwitchUILanguage.exe, installed in the same folder as the main application. So the handler only needs to start it. I'll use System.IO.Path.Combine with gStartPath to build the path, which should avoid separator mistakes. The launching goes through LaunchExternalProgram, which probably already handles a missing file or a failed start, so I won't call Process.Start directly. As a display name I pass the menu text with "&" stripped, so any message shows a clean label and not the mnemonic marker.

The mnuSwitchUILanguage item has to be declared in the designer part of the form with WithEvents for the Handles clause to compile. I still need to check that and the item's localized caption. A test should confirm the click resolves the exe under gStartPath. It should also cover the missing-exe case, which should produce a message naming the item without the ampersand.